When filling in empty inspector fields on an owner, the code reads each field's value several times through reflection and builds the serialized default object twice whenever it is used. Each field should be read once and its default built once, with unchanged results.

Right now the loop over InspectorFields calls f.GetValue(owner) once to skip fields already holding a live UnityEngine.Object, and again to test for null. For a null field it then calls Serialized(f.FieldType) twice: once only to compare with null, and once to get the value it actually uses. If Serialized builds a fresh instance on each call, which seems likely, the first instance is thrown away and any side effects of building it happen twice. I will read the field once into a local, skip non-null Unity objects as before, and call Serialized only when that local is null, keeping the result for both the check and the assignment.

I am also dropping the f.IsStatic check here, which is only correct if InspectorFields never returns static fields. I still need to confirm that in its definition and change it if it does not. A test should check that a null field of a serialized type gets exactly one instance, with its Component fields added on child objects named owner field plus inner field, and that fields already holding Unity objects are left unchanged.